The main window does not tell its view model enough about what the agent does. Its view model cannot tell a campaign the agent picks from one the program sets, so a programmatic change may be handled as the agent's choice. It also does not learn when the pointer is over the volume control, or when the contact card tab is opened and left. The view model should get each of these signals.

I handle this in the window's code-behind, because the view model exposes commands for it. For the campaign selector, a campaign counts as the agent's pick only while the drop-down is open or keyboard focus is inside it. In that case I first execute SelectedCampaignChangedByUser, then push the selected item to the source by hand through the binding expression. That order lets the view model know the next setter call comes from the agent. Changes the view model makes itself fail that test and pass by. For this to work, the SelectedItem binding probably needs an explicit update trigger in the markup, which I still have to check. Every new handler also has to be wired there. The volume control's mouse enter and leave simply run VolumeMouseEnter and VolumeMouseLeave.

For the tabs, SelectionChanged bubbles, so a ComboBox or list inside a tab would fire the handler too. I ignore anything whose source is not tabs. I also return while _viewModel is null, since the tab control can select its first tab before the view model is set. If contactCardTab is among the added items I run ContactCardTabGotFocus. Otherwise, if it is among the removed items, I run ContactCardTabLostFocus with false. Tests should show that a programmatic campaign change does not trigger the user command, and that a selection inside a tab does not reach the tab commands.